G+ Deluxe games have no shared way to draw a frame around the reels. A game that wants one has to draw and scale it itself, and that frame can drift out of step with the reel scaling the base class already applies. The base class should let a game supply a frame sprite, possibly a different one during free spins. That frame should be drawn on the reel plate layer and should grow and shrink with the reels.

Right now the deluxe base class keeps pControlSprite_ReelScaling and copies its x scale, y scale and global scale into rt_ControlSprite inside UpdateControlSprite(). UpdateGame() calls that every frame. Nothing else picks up that scale. A frame drawn by a game subclass would need to repeat that work. I'll add a protected frame sprite that subclasses assign and can replace, for example when free spins start. It is left null by default, so games without a frame don't change. In UpdateControlSprite I set the frame's X and Y scale to the control sprite's axis scale times its global scale. PhantomSprite has separate per-axis setters, so I fold the global scale into each axis. I don't add another global scale to the frame. I override RenderReelPlateLayer to call the base first, then update and draw the frame. That puts it on top of the plate and under whatever later layers the reels use. I should still check that layer order visually.

Edge cases: the frame may be null, or swapped between frames. The scale is only applied in UpdateControlSprite, so a newly assigned sprite gets its scale on the next UpdateGame. It is probably drawn once before that at its own scale. Subclasses that set the frame probably need to sync with the ReelSetID values being added elsewhere. A test should check that a null frame draws nothing. It should also check that a set frame's per-axis scales equal the axis scale times the global scale after an update.